In the price-change service, the local that holds the company details record is called `stockPRDataModel`. It actually comes from the cache or from the company details table. The name misleads readers about what the object is. Rename it so it matches its source, with no change in behaviour.

Right now the callback takes the cached item for the symbol from `_caching.GetCachedItem`. If nothing is cached, it falls back to `readPCData.RetrieveCompanyDetailsTableRecords`. It returns early when the result is null. Otherwise it copies the result into `cDetailsModel` through `ObjectToObjectConverter.ConvertToBusinessObject` and dispatches `updateUI`. The local is named `stockPRDataModel`, which suggests price-change or stock data. The value is really a company details record, and it sits next to `cDetailsModel`. That invites confusion about which object is the source and which is the target of the copy.

I'll rename the local to `detailsModel` in all three places it's used: the declaration, the null check and the converter call. The surrounding comments already talk about the details row, so they stay as they are. This is a pure rename inside one lambda, so nothing outside the method needs to change. Other uses of the old name elsewhere in the project probably deserve a quick look. No new test is needed, and existing behaviour around a null model and the copy into the caller's model should still pass unchanged.